Meter objects created before the survey helper and repository are registered in the IoC container have no survey model. Today, reading SurveyModel on such a meter, or saving it, throws a null reference exception. This happens with meters SQLite-net materialises early. Reading the survey model should work once both services are registered, and saving a meter that still has no survey model should not crash.

The constructor builds SurveyModel only when SimpleIoc reports both ISurveyHelper and IRepository as registered. Otherwise m_SurveyModel stays null. The SurveyModel getter then dereferences m_SurveyModel.m_AllMeterSurveys with no null check. The save path calls SurveyModel.SaveSurveyData() directly before m_Repository.UpdateMeter(this). Any meter materialised before registration, probably by SQLite-net while loading rows at startup, blows up on first access or on save. The constructor's registration guard is sensible, so I won't make it throw or skip the check. I will repeat the same guarded construction lazily in the getter. When m_SurveyModel is null and both services are now registered, the getter creates the SurveyList with the same arguments. The existing m_AllMeterSurveys null check then triggers SetupAllMeterSurveys as before.

If the services are still not registered, the getter returns null instead of throwing. That means callers must cope with null. The save method becomes SurveyModel?.SaveSurveyData(), so UpdateMeter still runs for the meter row. Other callers that read SurveyModel probably need a look for the same null case. I'll update the constructor comment and the property's doc comment to describe the lazy assignment. Tests should cover three cases. A meter built before registration gets a working survey model on first read after registering both services. Saving an unregistered meter still calls UpdateMeter without throwing. Repeated reads return the same SurveyList instance.